Soft-deleting a color record fails with an exception when the DataRow passed in is already in the Deleted state, because its current values cannot be read. The soft delete should work for such rows too: read the id and set the is-deleted flag. Separately, the insert sproc should receive the method's own change code text rather than whatever sits in the row's change-code field.

In the soft-delete method I build currentChangeCodeText as "DELETE", then read FIELD_COLORID from systemDataRow and set FIELD_COLORISDELETED to true. The existing comment already admits that on a row whose RowState is Deleted the indexer throws, since only the original version is readable. Callers that call Delete() on the row before handing it over therefore crash. Reading with DataRowVersion.Original would get the id, but writing the flag would still fail on a deleted row. So I call RejectChanges when the row is Deleted. That restores the row to its original values and state, and both the read and the write then work. RejectChanges also drops any other pending edits on that row. That seems acceptable because the row is being deleted anyway, but it should be kept in mind. I'm replacing the stale comment with one that describes the restore.

In the insert path the change-code parameter currently takes systemDataRow[FIELD_CHANGECODE], which may be empty or wrong. I'll pass currentChangeCodeText instead. That local probably exists in that method the way it does in the delete method, but I need to check. A test should pin down two things: a row already marked Deleted can be soft-deleted without an exception, ends with the is-deleted flag true, and yields the right id; and the insert sends the expected change code.